In the test host, touching a decoy (Migawari) item or a character-change item does nothing today, because the player's body does not recognise them. A decoy should absorb the next hit and leave a dummy behind. A change item should be consumed and switch the player to its character. Both need test coverage.

In the host setup, stage gimmicks get their colliders and parts registered, but MigawariItem and ChangeItem get nothing. When the player's body touches them, nothing tells the player which kind of item it is. So the decoy never takes a hit, and the change item never swaps the character. I give each item a Part and set its itemTag, Dummy or Change, in the host registration. That keeps the item classes as they are and matches how the other gimmicks are set up. Setting the tag in the prefab, or special-casing in the player, would spread the logic around. In the same pass I tag the MoveDamageBlock and AppearSword colliders as "Damage". I also route the ProperaTub checker trigger through a small forwarding child component, and set JellyBlock's collision flags to true.

The test puts both items in place of two tiles in the world string and waits until the player is no longer invincible. It contacts the decoy, then calls TakeDamage. It checks that HP is 2 and that a Dummy exists, which means the hit was absorbed. Next it sets the change item's state to PIGUMON, contacts it and steps one frame. It then checks that the item is gone and that currentCharacter equals PIGUMON.